Right now an employee can approve their own schedule change request, because the approve button appears on pending requests they submitted themselves. Requesters should not be able to approve their own requests; someone else has to approve them. The refuse option can stay as it is.

For a pending request (Status == 0), the row-binding code shows imagePending, buttonAprovar and buttonRecusar no matter who made the request. ButtonAprovar_Command then takes the id from CommandArgument and calls UpdateSchedulesChangesRequestStatus(id, 1) without any check. So a requester can approve their own change. I'll hide buttonAprovar when the row's idEmployeesRequest matches TimeTrackLogic.Logic.EmployeeDetails.Employee.IdEmployees. I'm comparing both values as strings so I don't need to know the column type.

Hiding the button only changes what is rendered, so the command handler needs its own check. I'll filter DtSchedulesChangesRequestsList on that id plus the current employee's id and return early if a row matches. That works only if the DataTable is still populated on postback, which I probably need to confirm. Building the filter with string.Format puts id into quotes, and that looks fine for a numeric id. A test should show that the requester sees no approve button but still sees refuse, that another employee still sees both, and that a forged approve command from the requester leaves the status unchanged.